The binding's Register attributes name "DraleRel" as the assembly that holds the interface invoker types, but the binding now builds as the ComZentezaAds assembly. Java calls into these interface methods, such as TearDownHandler.onTearDown, need a handler reference that resolves at runtime. Every connector string should point at the assembly the invoker types actually live in.

The Register attribute on ITearDownHandler.OnTearDown carries a connector string of the form "GetOnTearDown_ZHandler:Com.Iab.Omid.Library.Zenteza.Adsession.JavaScriptSessionService/ITearDownHandlerInvoker, DraleRel". The runtime reads the part after the comma as an assembly name when it resolves the invoker type. If no assembly by that name is loaded, the lookup fails and the Java callback cannot be wired to managed code. The same stale suffix appears on the Platform, WebViewAPI, Job and MraidJsLoader listener interfaces. So this is a project-wide rename to ComZentezaAds, not a fix local to one file.

I change only the assembly token. The Java method name, the JNI signature "(Z)V", the handler name and the nested type path stay exactly as they are, because the JNI signature must match the Java method. I still need to search every generated binding file for any leftover "DraleRel" and confirm that the project's assembly name really is ComZentezaAds. A useful test invokes onTearDown from the Java side and checks that it reaches a managed implementation without a type-resolution error.